When a player owns two fighters of the same type and levels up the second one, the level-up screen jumps to the other copy after the server confirms. It then shows that fighter's level and stats, not the one just raised. The screen should stay on the exact fighter being levelled, so players can trust what they see and keep levelling it.

In FighterLevelUp, the success callback of the level-up request calls UpdateAll with the returned data. It then looks the fighter up again with GetFighterByTypeKey(m_oldFighter.FighterKey) before RefreshData. With two fighters of one type, that lookup probably returns the first match in the list, which is the other fighter. The screen then shows that fighter's level as the new one. The fix is to look the fighter up by its own object id, GetFighterByObjId(m_oldFighter.Id). The id is unique, while the type key is shared by every copy. Patching the type lookup to prefer a particular copy would still be a guess, so it is not an option. I should check that GetFighterByObjId handles a missing id the way callers expect.

The test needs a player with two fighters of one type. I can clone the first entry of playerFighters and give the copy a new id, an empty lineupSlotId, level 2 and some exp. The player also gets an item, 210032, so that a level-up is possible. The test opens the fighter list and picks the cell showing level 2, so it is on the second copy. It then levels that copy up through fighter_info and fighter_level_up. It should pin down three things: the server's second fighter rose above level 2, txt_level_new matches that fighter's new server level, and txt_level still reads "2".